The adapter's mapping from cash server order statuses to API order statuses no longer compiles, because the server's `Data.OrderStatus` enum has renamed and changed its members. Plugins that read order status should again get the correct API status, with no change in meaning.

The `ServerOrderStatusToApiOrderStatus` dictionary uses the old server enum member names: `New`, `Bill`, `Closed`, `Deleted` and `Payment`. The server-side `Data.OrderStatus` now exposes `NEW`, `BILL`, `CLOSED`, `DELETED` and `Processed`, and it keeps `Prebill`. The other extension mappers in this namespace are being moved to the renamed server enums in the same way. So I only rename the keys and leave the API-side values alone. The old `Payment` state probably corresponds to `Processed`, and it keeps mapping to `OrderStatus.Closed`. `Prebill` still maps to `Bill`.

I can't rely on numeric values lining up, so I keep the explicit dictionary rather than casting. I still need to check whether the server enum has other members that the dictionary doesn't cover, because a lookup on one of those would fail at runtime. A test should map every server status and check its expected API value, and in particular check that `Processed` maps to `Closed` and `Prebill` maps to `Bill`.